The shared nonstopCommon definitions have renamed their goods-type enum members and data-table identifiers. The cloud data list item still refers to the old names, such as GOODS_TYPE_TOKEN, GOODS_TYPE_DIAMOND, GOODS_TYPE_COIN and the ITEM_GOODS table, so it no longer builds against the updated library. The item should compile again and keep its current behaviour: each token, gem and gold row shows its matching goods entry and icon, and nothing else about it changes.

Right now the item's setup method picks a goods type from the CloudDataListType. Token maps to GOODS_TYPE_TOKEN, Gem to GOODS_TYPE_DIAMOND and Gold to GOODS_TYPE_COIN. FindGoodsIndex then walks the ITEM_GOODS table from NonStopDataManager and returns the first rtDataGoods whose type matches, or null if none does. The common library now names these GT_TOKEN, GT_GEM and GT_GOLD, and the table is rtDataEnum.TABLE.Goods. ContentsManager and PlayerGameInfo are moving to the same names, so this file simply breaks. Diamond and coin do not keep their old wording: they become gem and gold, and I need to map them by meaning, not by spelling. Gem matches the CDLT_Gem list type and the GetGem balance elsewhere, and gold matches CDLT_Gold.

I will keep this as a straight rename. Lookup order, the null fallback and the enumeration-order note in the summary stay as they are. I will update that summary text to say "Goods table" so it matches the new identifier. I am not changing the fully qualified CommDefine.GOODS_TYPE form here, even though other files switch to a using-static import, because the qualified form still resolves. Any remaining references to the old names in unseen files still need a sweep. A check should confirm that each list type resolves to a non-null goods entry of the right type in the Goods table, so the icons keep showing.